In the group stay-extension dialog, answering "Yes" to "是否继续？" after a member's room conflicts with another booking should still extend that member, but today that room is silently skipped. Also, a failed slip print leaves the stays extended yet skips the central upload and never reports OK to the caller. Both should complete.

Inside the member loop, when a room conflicts with another registration, the code builds strConfict and asks the user whether to continue. On Yes it currently runs `continue`, which jumps to the next member, so this member is never extended. That is the opposite of what the question implies. On No it returns. I'll turn the check around: only DialogResult.No returns, and Yes falls through to the normal extension for this member. The alternative of keeping `continue` and merely rewording the prompt would keep the wrong behaviour. The print step has a similar problem. Its catch block shows "打印失败" and then returns, even though the stays are already written. That skips the central upload and leaves this.DialogResult unset, so callers read the operation as failed.

I'll drop that return so the code still shows the message, then goes on to the upload and sets DialogResult OK. I'll also update the comment before DialogResult so it says that OK no longer depends on the print. A test should place another guest's registration on one member's room starting the day after tomorrow. It should answer Yes automatically, then check that both rooms' departuredate moved to the new date.